Several battle steps do nothing yet. At turn start, colour-changing action skills do not recolour the board before other skills fire. A floor's board gimmick never converts pieces on its turn interval. Whirlwind pieces never count down and return to normal. Enemies cannot be placed on the field from master data. The brother ability label is never shown or hidden in multiplayer. Skill-effect-up abilities are not applied when a battle begins. Each step should do its work and, where the board changes, let the effects play out before the battle moves on.

Right now the sequence enums for the colour-change skill, the floor board gimmick and the wind storm hold only an INIT value, so each state machine has nowhere to go after it starts. The state fields and helpers they rely on (mSeqActionSkillChangeColor, m_seqFloorBoardGimmick, m_seqFloorBoardGimmickWindStorm, m_floorBoardGimmickTurn, m_seqEffectWait, waitSeqEffect, allCheckPzlState) are referenced from this partial class and probably live in another part of it. That still needs a look. The missing piece is the step logic. I'll give each enum EFFECT and END values and write a main routine for each that returns true only at END, so the turn flow can poll it.

All three routines follow the same pattern. INIT does the work. If anything changed, it sets m_seqEffectWait to SEQ_EFFECT_WAIT and moves to EFFECT; if not, it goes straight to END so no time is spent on a turn where nothing happens. For the colour-change skill and the floor gimmick, EFFECT also waits until every piece is back in _PZL_STATE_LIVE, because pieces are being replaced and the next step must not read a board mid-animation. The wind storm only clears a piece's condition and refreshes its status, so waiting on the effect timer is enough there. I prefer these small per-feature state machines over folding everything into one turn routine, because the existing enums are already split per feature.

For the colour-change skill, I loop over BattlePlayer.unitData. I skip dead units, units whose action skill cannot trigger, and units whose selected skill is not a colour change. For each remaining unit I call actionSkillPieceRefreshChangeColor with the skill's Target_attribute, Result_attribute and Point. For the floor gimmick, I bump the turn counter and read BattleFloorGimmickInfo for the stage. I act only when the gimmick is not null, Turn is greater than 0 (which also avoids a modulo by zero) and the counter is a multiple of Turn. A TargetAttribute of 0 means every attribute. I skip empty cells (-1), pieces that fail checkRefreshTargetPiece, and pieces already of the result type. If the result type maps to _PZL_TYPE_NONE, I do nothing. Each remaining candidate converts when random(0, 100) is below Rate. For whirlwinds, I decrement conditionPoint and reset any piece at or below zero.

The other pieces are smaller. The brother ability label shows only when enabled and BrotherAbility is greater than 0; otherwise it is hidden and its text cleared, and a null label is tolerated. Enemy placement loads the enemy prefab once and falls back to a bare GameObject if loading fails. It parents the object to centerPanel when that exists, sets position and scale, and returns the new index in enemyList. The battle-start ability pass first clears skill-effect-up on every unit. Only then does it apply the single, all and group variants. Clearing everything first matters because the all and group variants reach across units, and clearing inside the same loop would wipe bonuses already applied by an earlier unit.

This needs support elsewhere. gb2Enemy has to gain a way to fill its fields from a BattleEnemyList entry. That covers HP, first or regular attack turn, escape turn, attributes, tribe, boss flags and drops, plus resetting the break index and state. It also needs a way to attach the display object and build the HP gauge, shadow, toast and damage display. Separately, when an ability is registered on gb2PlayerUnitSkillData, the core breaker and piece guard setup should run from the record's Type so those abilities take effect.

Tests should pin down the following. The floor gimmick fires only on multiples of Turn and never when Turn is 0 or the gimmick is missing. TargetAttribute 0 converts any colour, and pieces already of the result colour are untouched. A whirlwind at 1 is reset after one turn. Each routine reaches END directly when nothing changes. The single, all and group skill-effect-up variants all survive the clear.